The SortBy enum has two names for each sort column: ByName/FileName, BySize/FileSize and ByDate/FileDate. The aliases make call sites inconsistent and comparisons confusing. Each column should have one canonical name, and every caller, including the tests, should use it.

SortBy declares ByName, BySize, ByDate and ByType, then adds FileName, FileSize and FileDate as aliases with the same underlying values. Callers pick either spelling. The SortType default uses FileName, the compare routine checks FileSize and FileDate, and the desktop column-click handler maps grid indexes to the File* names. Because the aliases share values, behavior is correct today, but having two names per value is noise. It also makes it unclear which one a switch or comparison should use. I'm keeping the By* names and dropping the aliases. They already exist for every column, ByType has no File* counterpart, and the By* form reads as a consistent family.

Deleting the aliases breaks every remaining use. So the SortType default, the size and date branches of the comparer, the grid header click mapping and the sort tests all need to switch to ByName, BySize and ByDate. I should also search the rest of the project for any other File* references. No values change, so sorting behavior stays the same. The existing test still pins down the behavior: directories stay first, clicking size twice toggles ascending then descending, and switching to name keeps the order across a refresh.